When File > Save As points at a folder that doesn't exist, the save fails and a "Rosa File Manager" warning appears. The project should then still carry its old name and folders. Today it keeps the name and folder typed into the failed dialog. Later reports and output files then go to a location that was never created and are named after a file that was never written.

Once the Save As dialog returns OK, the handler takes the chosen FileName, splits it into a folder and a base name, and writes them into oProject.Proj_Name, cState.sCurrentTargetInputFolder and cState.sCurrentTargetOutputFolder. Only after that does it try to write the file. When the write fails, the else branch shows the write-permission warning and stops, but the new values stay in place. Anything that builds output paths from the project name or the target folders, such as the report run behind tab 4, probably uses the dead path from then on. I could move the assignments to after a successful write. However, the save code itself probably reads those fields, so reordering is risky. Instead, I'll record the three values just after ShowDialog returns OK and restore them in the failure branch. That keeps the successful path exactly as it is.

The test has to pin down the real symptom as well as the name. I'll set the options so reports follow the input-file folder and point sCurrentTargetInputFolder at sOutDir. Then I'll drive the Save As dialog to a path under a folder named "nosuch" and check three things: the warning caption appeared, Proj_Name is still "MyProject", and after clicking tab 4 the overview HTML file lands in sOutDir under the old name.